The report-section query classes open a SQL connection in each call but never dispose of it, so when a query fails, for example because the table is missing, the connection never goes back to the pool. Repeated failures can use up the pool. Each call should fail with the database's own error and still release its connection.

Each query method in the DbQuery classes, such as the discharges-by-specialty and morbidity/OPD readers, creates a SqlConnection, opens it and builds its SQL with a StringBuilder inside a try. Nothing disposes the connection. A thrown SqlException therefore leaves it open until garbage collection. Declaring each one with using ties its lifetime to the enclosing try block. That is less intrusive than adding a finally to every method, and the connection is released whether the query succeeds or fails.

SectionTests already covers add, update, the getters and the EMR figures from both the table and the stored procedure. I will extend it to build LocalDbData on a OneConnection string for both TABLE and SP and run every call against "REPORTS.." plus the table name with the table gone. This includes the optional byKey call when a section has one. OneConnection is probably a pool of size one, so a leaked connection would make the next call hang instead of failing. The test should show that each call surfaces the database error rather than a pool timeout. The shared helpers in StandInDatabase still need a look to confirm they do this.